The Si538x code refers to enum members by names the shared enumerations do not define as real values. This covers the part-family identifier, the spreadsheet format identifiers, and the first register-map revision. To keep the code compiling, the format enum carries two spelling-only aliases of XLS. The Si538x family should use the identifiers the shared enums actually define, so family lookups, baseline spreadsheet parsing and the other callers agree on one set of names. Baseline import behaviour must stay the same.

Si538xDUTBaselineUtil passes PartFamilyID.Si538x to its base constructor. Its Source_Format chooses between FormatID.XLS_A and FormatID.XLS_B depending on whether Regmap_Version is below Device_Configuration. Both of those members are declared as equal to XLS, so the property already returns XLS in every case. XLS_Start_Row and XLS_Part_End_Col test for Si538xRegmapRevision.Initial. For that revision they give row 10 and column 21; otherwise they give 1 and 1000.

The root issue is naming drift between this family and the shared enums. The fix is to use the real members everywhere rather than keep adding aliases. The family becomes Si538x_4x. That has to match the other Si538x overrides of Part_Family_ID, the service and preferences lookups, the Si538xPart constructor, and the Parse_Registers_File call, or the registry lookups and casts will miss. Once the XLS_A and XLS_B aliases leave the format enum, both branches of Source_Format have to name XLS. I'll keep the ternary so the A/B distinction in the doc comment still has a place to come back, even though it no longer changes the result. The first regmap revision is referred to as A, which is probably the enum's first member, replacing the name Initial. The summary comments still mention "Initial" and formats A and B, so they need a look.

A test should pin down three things. Source_Format is XLS on both sides of Device_Configuration. Revision A still gives start row 10 and end column 21, and later revisions give 1 and 1000. The part-family ID the base class receives matches the one the Si538x family service is registered under.